In a non-linear assignment every task is open from the start, but finishing them out of list order is not counted. A later task done first is simply ignored, so the assignment can never complete. Out-of-order completions should count, and the assignment should finish once all tasks are done.

Today, `Start` opens every task when `NonLinear` is set. `TaskCompleted` then returns early unless the finished task is `tasks[taskIndex]`, and it advances the index by one. If a player completes "Heat" before "Weigh", the heating is dropped. After "Weigh" the index sits on "Heat", which is already done and will probably never call back again, so the assignment stalls. I keep the early return for non-current tasks. After the increment, for non-linear assignments only, I keep advancing while the assignment is not `Completed` and `CurrentTask.Completed` is true. Checking `Completed` first keeps `CurrentTask` from being read past the end of the list. This approach avoids any separate bookkeeping, and linear behaviour stays as it is. The comments in `Start` and `TaskCompleted` also need rewording.

The existing test locks in the old behaviour and has to be replaced. The new test uses three tasks. Completing b first leaves the index at 0. Completing a then jumps the index to 2 while the assignment is still incomplete. Completing c fires `OnComplete` and makes `Completed` true.